The camera-fitting code on the Android map client stores its camera update in a local named `cu`, which is cryptic and slows down anyone reading the method. It should get a descriptive name, with the map's camera behaviour left exactly as it is.

This method builds a camera update from `_boundsBuilder.Build()` with a 300x400 box and no padding. It then calls either `_map.AnimateCamera` or `_map.MoveCamera`, depending on `_shouldAnimate & animated`, and afterwards sets `_shouldAnimate` to true. The only problem is readability. `cu` does not say what the value is, and the comments around it already talk about the camera target. Renaming the local to `cameraUpdate` makes the code match those comments and the `CameraUpdateFactory` it comes from.

The variable is local and used in exactly three places: its declaration and the two camera calls. Renaming it cannot affect anything outside this method, and no other file needs to change. I am keeping the condition, the bounds arguments and the first-fit behaviour untouched so that this stays a pure rename. No new test is needed. The existing behaviour still holds: the first fit jumps, and later fits animate only when asked to.